The CANopen configuration form checks whether parameter numbers exist by calling NumberExist through the Params module. That qualified call no longer fits the way the existence check is reached in the project. The form needs to use the helper as it is now reached, and keep its current behaviour: detecting the extended node-number set and the TPDO assign and hysteresis blocks exactly as before.

ExistExtendedConfForNodeNumber tests every number in lCanOpenNodeNoConfigWithFourParameters and then in lCanOpenNodeNoConfigWithTwoParameters with Params.NumberExist(x, CShort(7)). The four-parameter set is tested first, so it wins when both exist, and the Last of the chosen set becomes lCANopenExtendedNodeNo. The TPDO check passes if at least one number in lTPDOAssign and at least one in lTPDOHyst exist. The only thing to change is how NumberExist is reached. The calls should become unqualified, probably because the helper is now reachable without the module prefix, although I still need to confirm where it lives. I could leave a forwarding member in Params instead, but that would keep two entry points for the same check. The number lists themselves stay qualified as Params members.

I need to make sure the unqualified name resolves to the intended overload and that the second argument, CShort(7), keeps the same meaning there. Other callers of Params.NumberExist elsewhere probably need the same treatment, and the build should show them. Tests should pin down three cases. When both sets exist, the four-parameter set and its last number win. When only the two-parameter set is complete, it is chosen. For the TPDO check, one existing number in each block gives True, and a block with none gives False.